When turning the web page parameters into text fails, the fallback output is probably encrypted a second time and cannot be read back. It should be a default instance's readable encrypted text. The parameters should also supply the application's map namespace, so node ids are read correctly.

In the `ToXmlElement` catch block, the code reports the error and assigns `new WebPageParameters().ToXmlElement()` to `str`. That call already returns ciphertext. Execution then continues to the code that encrypts `str` for the caller, so the fallback most likely gets encrypted twice. The matching `DecryptRijndaelManaged` would then give back ciphertext rather than the default parameters. Returning the nested result straight from the catch block fixes this. Building a bare default string and letting it fall through would duplicate the serialisation logic, so I prefer the early return. A test should force the failure path and check that the output decrypts to a default instance's values.

`Utility.GetOId` keeps the local id only for nodes read under the application's own namespace. I add a public string field for that namespace, defaulting to `Utility.Mind2APWrite`. Callers elsewhere are moving from `pageParameters` to `WebPageParameters`, and those still need a look.